The duplicate-file compliance test in the Compliance.Tests suite opens the settings-files screen and starts "add file" for a PDMPRO device twice. It does this by repeating the same block of steps: load the screen, wait for the device picker to clear, pick the device, execute AddFile, and wait for the device settings view. Because the steps are copied, the two passes can drift apart, and the second pass reaches the view through a cast of the host content. I want both passes to share one definition of these steps so the test is easier to read and maintain, with no change to what it checks.

The test clears the FileIndex table and gets the SettingFiles view from PageFactory. It loads that view into _host and waits about 0.2 seconds, because the screen clears its device picker just after opening. It then selects the first PDMPRO.Device in DeviceOptions, executes AddFile, and asserts that a DeviceSettingView with a BLEIndicator switch appears. Later the test seeds a "site2" FileIndex with UseForCompliance set and runs the same five steps again. The second copy leaves out the explanatory comment and does not keep the resulting view. It saves through ((DeviceSettingView)_host.Content).Model.Save instead.

I plan to move the sequence into a local function inside the test that returns the DeviceSettingView. A local function can capture `files` and `_host` directly and keeps the helper next to its only use. A private class method would need parameters and would suggest other tests reuse it, which nothing here asks for. The second pass then reassigns the existing `settings` variable and calls settings.Model.Save. The assertion sits inside the helper, so a failure on either pass still fails the test at the wait for the settings view. The 0.2-second settle wait now runs identically both times, which the second copy already did, just without the comment.

One thing to check is that `settings` from the first pass is not needed after the reassignment. The lines between the two passes may use it, but the reassignment comes after that point. After reassignment it points at the new view, which is the same object the old cast reached. The test's behaviour should be unchanged: it still expects the DuplicateFile prompt for "site1" and then the AlreadyComplianceFile prompt for "site2". No other file needs to change.